The milking CSV export writes decimal values such as milk yield, temperature and milk speeds in the machine's current locale. On systems that use a decimal comma, these values come out as "12,3", which breaks the comma-separated columns and makes the file unreadable to importers. The export should always use a period as the decimal separator, whatever the locale.

Right now the milking writer formats yield, temperature and the two speed values with ToString("F1") or ToString("F2") and no culture. That means the thread's current culture decides the decimal separator. Under a German or Dutch culture the separator is a comma, so each such value splits into two fields on a line that already uses commas as delimiters. Quoting the fields could also fix this, but downstream tools expect plain numbers with a dot. The reader side is probably being moved to invariant parsing at the same time, with GetFloat using float.TryParse and CultureInfo.InvariantCulture. So the writer should match it: pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization using.

The empty max-speed field when MilkTime is 0 stays as it is. The format precisions stay the same too, one decimal for yield and temperature and two for the speeds. A test should set the current culture to one with a comma decimal separator, for example de-DE, and export a milking. It should then check that each line has the expected number of fields and values like "12.3". Ideally it should also confirm that reading the file back yields the same numbers.